Settings keys and analytics category names are scattered across several loose containers, such as SettingsKey, AnalyticCategory, flat Constants fields and ApplicationSettings. This makes it easy for two screens to read and write the PIN or fingerprint flag under different keys. Each value should have one canonical grouped definition that every view model uses.

EnablePINViewModel tags itself with an Analytics attribute that uses AnalyticCategory.Login. When the user declines, it writes false under SettingsKey.PinEnabled. The settings screen reads the PIN flag through Constants.EnablePinFlag. Fingerprint elevation writes ApplicationSettings.FingerprintAccessEnabled, while the settings screen reads Constants.EnableFingerprintFlag. With these parallel definitions, nothing ensures that the writer and the reader of the same preference agree on the key. I'm consolidating under nested groups in Constants: SettingsKeys, AnalyticsKeys and SecurityKeys. In this view model, the attribute moves to Constants.AnalyticsKeys.LoginContentGrouping and the write moves to Constants.SettingsKeys.PinEnabled.

Because the same key has to be used everywhere, the settings view model, the fingerprint elevation path and the PIN-entry attempt counter all switch in the same pass. I'll search for any remaining uses of SettingsKey, AnalyticCategory and the old flat constants. If the underlying key strings differ, a value an existing user has already stored may stop being read, so I need to check that. A test should check that declining a PIN stores false under the key that the settings screen reads as the PIN flag.